The bond handlers for Hashirama's partners are hard to read because several local names mislead. The handlers for the truth-seeking orb strike and the six-paths ogi call their signal source `nagato`, although these look like Naruto bonds, and the orb cap logic talks about a "frame" and a "count" when it really tracks a one-second heal budget. The Sasuke thunder handler also keeps a copy of the loop variable that seems to do nothing. Please tidy these names so the code says what it means. Gameplay must not change at all.

The Sasuke handler walks the enemies within 15 units of the signal point. It skips any enemy that is not rooted, and for each rooted one it schedules a strike through `Later.Do` at 0.1 s times an incrementing slot. Inside the loop it copies `enemy` into `victim`, and only the lambda uses `victim`. That copy is the old guard against closures capturing a shared foreach variable. C# has given each foreach iteration its own variable for a long time, so each lambda already holds its own enemy. The copy only adds a second name for the same thing. The slot counter is not affected either way, because `later++` is evaluated as an argument when the strike is scheduled, not inside the closure. I will drop the copy and use `enemy` throughout, keeping the same re-check of `sasuke` and `KizunaKit.Alive` before the bolt effect and the strike.

In `OnOrbStruck` and `OnOgi`, the source body is called `nagato`. The surrounding clues point to Naruto: the dictionary is named `asura`, and the ogi comment calls it the six-paths ogi. A reader who trusts the variable name would think this is a Nagato bond and search in the wrong place. Renaming it to `naruto` in both handlers fixes that. The rename touches only locals, so nothing outside these methods depends on it. Renaming the `asura` field too would be more churn than is needed, and its name already fits.

The cap logic in `OnOrbStruck` floors `Time.fixedTime` into `frame` and reads the stored tuple into `count`. The comment above says the cap works in whole seconds, so `frame` contradicts it. `count` is also wrong, because the tuple holds a window key and an accumulated heal fraction, not a count. I will rename them to `second` and `budget`. The check-then-add order stays as it is: compare against 0.03 minus 1e-4, then store `budget.amount + 0.005`. So does the reset when the stored window differs from the current second. The existing comments about roughly six heals per second and the double burst across a second boundary stay accurate after the rename.

Edge cases to keep intact: a missing or dead source returns early, no Hashirama within 30 units returns before the budget is touched, and the budget resets only on a new whole second. In the ogi handler, every Hashirama partner within 40 units still gets 15 sap, the leaf burst if the asset exists, and a thread back to the source. The parameter order of `Kizuna.Thread` must stay the same, with Hashirama first for the orb bond and the source first for the ogi.

Other files in the project seem to be getting a similar pass, with clearer local names and tuning numbers moved out of the code. That can go along with this work without coupling to it. I should still check that no other bond file relies on these locals, which it cannot, since they are method-scoped.

A test should pin down that behavior is unchanged. With several rooted and unrooted enemies in range, each rooted enemy should be struck once, at 0, 0.1, 0.2 s in order, and each strike should land on its own enemy and not the last one iterated. Under repeated orb strikes inside one fixed second, exactly six heals of 0.5% max health should apply. A strike in the next whole second should heal again.